This view model has small redundancies that analyzers flag and that make the code harder to read. An interpolated subtotal string is passed through an extra formatting call, and loops call a LINQ count method on a list that already has a count. Tidy these without changing behaviour.

When the subtotal is computed, SubTotalText is built from an interpolated string that is then handed to string.Format. That outer call adds nothing. It also treats the already formatted text as a format string, so any brace in it would be read as a placeholder. Here the text is a double after a literal dollar sign, so in practice the output is the same, and dropping the wrapper leaves the interpolation alone. In the two loops that toggle BalanceVisible, _list is indexed directly, so it is probably a List or similar collection. Using its Count property instead of the LINQ extension avoids the enumerable call and reads more plainly.

The same kind of cleanup is being done in related files: redundant parentheses around a cast, a redundant cast and a stray double semicolon. Nothing functional should move. A check that the subtotal text still reads "Subtotal: $" followed by the sum, and that toggling the checkbox still sets every item's BalanceVisible, is enough.